Two settings sent to the server in a remote request are applied wrongly. A "Crystal-Format" value overwrites the Excel format instead of setting the Crystal format. A "Timezone_N" value can fail to take effect. Both should reach the setting they name, so console edits of these options stick.

In the settings parser, the "Crystal-Format" case assigns sText to ExcelFormat. It looks like a copy of the "Excel-Format" case above it. The result is that Crystal format changes are lost and the Excel format is clobbered. The fix is to assign CrystalFormat in that case. In the node parser, the "Timezone" case pulls the index from sCode and calls SetTimeZoneValue directly. Nothing there makes sure the time zone list is loaded first, so the value probably has nothing to land in. I'll call GetTimeZones() before setting the value. That is simpler than making every caller preload the list, and it matches how the node handler is reached from remote requests.

The existing IsNumeric guard stays as it is. A non-numeric index is still ignored, and a decimal index is still rounded by CInt. Tests should send Crystal-Format through a remote request and check two things: CrystalFormat changes and ExcelFormat does not. They should also send a Timezone_N value on a freshly started server and check that the saved time zone entry holds it.